In the password-reset page's layout setup, the local variable names say the wrong thing. The value that sets the height of the entry fields and the send button is called "Breite" (width), even though it is only ever used as a HeightRequest. The icon font variable is called "AndroidIcons" even though it simply holds App.IconFontFamily on every platform. Both names mislead anyone reading or changing the layout code. I want them to describe what they actually hold, in both the landscape and the portrait setup. The sizes, fonts and behaviour must stay exactly as they are.

Right now both SetupLandscapeLayout and SetupPortraitLayout open the same way. They compute a local value as 120 on tablets and 50 otherwise, clear SLUebNewPW, and store App.IconFontFamily in a local string. They then build the heading label, the entries, the two show-password buttons and the SendPWToEmail button. The numeric local is called Breite and is assigned only to HeightRequest: on the first entry, both password entries, and the send button. The landscape method's comment even has to explain that Breite is used as a height. A name that needs a comment to undo it is the real problem here.

The string local is called AndroidIcons. It is assigned from App.IconFontFamily and used as FontFamily on PW1_Sichtbar_Button and PW2_Sichtbar_Button, the buttons showing the "\ue92f" glyph. Nothing in these methods branches on platform, so the Android prefix suggests a restriction that does not exist in this code. Someone working on iOS could easily think they need a separate font path.

I'll rename Breite to Hoehe, since the project already uses German names and "Hoehe" matches the existing style while meaning height. I'll rename AndroidIcons to IconFontFamily, mirroring the App property it copies. I considered dropping the local and referencing App.IconFontFamily directly on each button. It would work, but keeping the local is the smaller, purely mechanical edit and leaves the structure unchanged. I also considered hoisting the shared 120/50 computation into a field or helper, since both methods repeat it. That changes structure rather than naming, so I'll leave it for another time. The landscape comment should be updated to name Hoehe, or it will point at a variable that no longer exists.

The rename has to be complete within each method. Both locals are method-scoped, so there is no conflict between the two methods. I should check that no field or property of ForgotPW is already named Hoehe or IconFontFamily. A local IconFontFamily would shadow such a member, and assigning to a property like that by mistake would still compile. Inside the object initializers, FontFamily = IconFontFamily is assigning the Button's FontFamily property from the local, which resolves correctly, but it is worth a careful read. The values, 120 and 50, the font sizes and the event hookups stay identical.

This fits alongside similar name clean-ups elsewhere in the app. MainPage has density and row-height locals being clarified, and DaylyDayView has label and stack-layout locals renamed. I'll keep this file's change consistent with those: local renames only, nothing public, no XAML names touched. SLUebNewPW, UebNewPW and the named controls keep their identifiers, so any x:Name references in markup are unaffected.

There is no behaviour to test beyond compilation. If there is any UI or snapshot test of the forgot-password page, it should confirm three things after rotation in both orientations. The entries and send button still request 120 on tablets and 50 on phones. The visibility toggle buttons still render with App.IconFontFamily. Clearing SLUebNewPW on re-layout still leaves only one set of controls. A build plus a quick run on a phone and a tablet in both orientations covers it.